The header comment on OnboardingRig in the client tests has a line that runs well past the width every other line keeps to. It should be reflowed to match, so the file reads cleanly and passes any line-length check, with the comment's wording left exactly as it is.

The comment above OnboardingRig says what the onboarding meets in the game. On the engine's side that is the prefab with its two hidden dialog contents, the cameras, the dim button, the pointer and the avatars. On the missing board's side it is the tiles, the board camera, the power-up buttons and the remaining-moves counter. Its second line carries "and the missing game board's part (tiles, the board", which makes it much longer than its neighbours. It was probably edited in place and never rewrapped.

I will only rewrap the text across lines so each one stays within the width the rest of the file uses. Every word stays the same and no code changes, so behaviour is untouched. Nothing else depends on this text. I am also touching a shop test in the same area, where the claim and purchase messages may reach the server in either order. That is a separate edit, though. No new test is needed here: the existing tests should still compile and run exactly as before.